The tree-view search only finds nodes whose label or Tag holds the query in upper case. Typing "report" misses a node labelled "Report" or "report". Users expect the search to ignore case, so any node whose label or Tag contains the query in any mix of cases should be found.

The search starts at gsIndex + 1, walks to the end of treeView1.Nodes, then wraps around from 0 through gsIndex. In both loops it upper-cases str and calls Contains on the raw Text and on Convert.ToString(Tag). Contains compares case-sensitively, so a node matches only where its label or Tag already holds the upper-case form of the query. That is the whole bug. I'll upper-case the node's Text and Tag string too, in both loops, so the two sides are compared on equal terms. I'll also rewrite the comment, which currently describes the case-sensitive behaviour.

A null Tag is fine, because Convert.ToString(null) returns an empty string and ToUpper on that is safe. ToUpper depends on the current culture, which could give odd results for a few characters. That matches how str is already handled, so I'll keep both sides consistent. A test should check that lowercase and mixed-case queries find nodes by label and by Tag, and that the wrap-around still reaches nodes at or before gsIndex.